The social tests for the PK (friend challenge) flow stop when the challenged race starts. Nothing checks that finishing that race leaves a pending challenge the friend can see, or that the friend can accept a challenge, race it and get a result. There is also no test that a friend who has PK turned off, or who already has a pending challenge, cannot be challenged from the friend list. The PK story should be covered from both sides through to the server's PK list, because that list is where a regression would be noticed.

Today the F1 test in SocialTests goes from the ranking to a friend challenge and stops once PKPageHandler appears with my name on the left. It never drives the race to its end. So nothing checks that finishing the race records a PK the friend can see. The receiving side, accepting a challenge from the information page, has no test at all. Neither does the rule that blocks a second challenge or a challenge to a friend with PK closed. I want F1 to run to the end, a new F2 for the acceptor, and a third test for the two blocked cases.

Both race tests need the same race end. The race itself belongs to issue 6's tests, so here I only need a short way to finish it. I'll call the player controller's non-public EndGame through reflection, wait for DailyTask and press OK, wait for RoundResultWindow, step one frame, and press OK there too. That goes into one small static helper, not two inline copies. Driving the car until the track ends would make the social tests depend on race physics and timing. Calling EndGame goes through the same finish path the game uses.

For F1, after the race ends I wait for the PKPageHandler that shows the navigation buttons with the friend on the right. Then I log in as the friend, query the PK list through RemoteClient, and assert there is an entry from me that is not complete. For F2 the sender races first through the existing Race helper with pkUserId set to me. Then I open the information page, select the PK tab, find the row whose status is Request, click it, and confirm the dialog text. After that comes PkPlayerInfo and two start clicks on CarListSelection. In GamePage the sender must be on the left and I on the right. The round data's pkId must match the row before I end the race. The result page then shows a victory or a failure icon; which one depends on the scores, so I accept either. Finally, the sender's PK list should hold that PK marked complete.

The blocking test makes three accounts. The first turns PK off, the second gets challenged by me through Race, and the third is me, friends with both. In Navigation the friend with PK off and the friend with a pending challenge should both show the FriendOff status on their PK button group. I also want a click on the pending one to open no CarListSelection, so the status is checked for behaviour and not only for looks.

Other things need changing with this. SocialTests' constructor calls ConfigUtil.Instance.Init(). TaskTests resets static GlobalData in its own constructor and the server clock in its Dispose. As more tests share game state, that per-class setup belongs in the GameTest base, so I'm removing it here. It needs checking that the base really does it now. Also, once F2 and the earlier flows open several confirm dialogs, an older one may still be closing. The shared Ok helper should press OK on the newest active ConfirmDialog, not on whatever Send finds first.

One edge case is timing. The row's PkId is read before the accept, and the round data may not be set on the first frame in GamePage, so I wait for it with RunUntil instead of asserting right away. Another is the extra Engine.Step before pressing OK on the result window, which probably gives the window a frame to come fully up.